The face-recognition code reads its ArcSoft settings (appId, sdkKey, activeKey) through a config member named only `t`, which tells a reader nothing. The rectangle-drawing helpers are spelled `drawRetancle` in several classes. Both make the code harder to read and search. Please give the settings member a descriptive name and fix the misspelling everywhere, keeping behaviour unchanged.

Today the `JallavikSysaniaFaceManagement` constructor copies `appId`, `sdkKey` and `activeKey` from `arcConfig.t` into `ArcFaceEngineHandle`. The video loop calls `drawRetancle(matRGB, ...)` to outline the detected face, and the public `drawRetancle(Mat, Rectangle)` draws it with `Cv2.Rectangle`. The member `t` is probably a generic payload on the config wrapper, so the fix starts there: rename it to `config`. Renaming is simpler than adding a forwarding property, because a forwarder would keep the unclear name alive. I'll rename `drawRetancle` to `drawRectangle` in place rather than keeping an alias, for the same reason.

Since these are public names, every caller has to change along with them. `SysaniaFaceManagement` has the same constructor and calls `drawRetancle`. The two visitor-pattern classes define their own `drawRetancle(Rectangle, Bitmap)`. The JS event handler and the recognition UI check `arcConfig.t.sdkKey`, some of them with a null check on the member itself. The tests read and set `arcConfig.t.sdkKey`. Any other reference to `t` in the codebase still needs a search, since a missed one breaks the build. A few small tidy-ups nearby, such as simpler boolean expressions and a clearer local name, change nothing. The existing tests should still pass unchanged apart from the member name, which confirms that behaviour is identical.